The form field that sets how many pixels the window widens to reveal the firmware version strip is named bam_val. Nobody can tell what that name means. It should be renamed to something that describes its purpose, so the expand and shrink logic is easier to read and maintain.

Right now ExpandFormToShowControls adds bam_val to this.Width and sets formIsExpanded to true. ShrinkFormToHideControls subtracts the same bam_val and clears the flag. bam_val is a private int that starts at 80 in both constructor paths and in the form-state initialisation. The R1, RS and RSX layout methods set it to 80 again, and the RX8 layout leaves it as it is. The name says nothing about its role, and an expandVal field already sits beside it, which makes things more confusing. I'll call it expandWidth, since the field is purely the pixel width of the strip beyond the client area's right edge.

This is a plain rename. Every use has to move together: the field declaration, all the assignments, and the doc comments that mention bam_val, including the one on InitializeComponentPart5 and the one on the RX8 layout method. Behaviour must not change. The 80-pixel value stays, and so does the lack of a formIsExpanded guard inside either method. A test only needs to check that expanding then shrinking restores the original width, and that the build has no remaining references to the old name.